The event-fairy upgrade callback on FairyManager has a stuttering name with "Fairy" doubled. That makes it awkward to read and easy to mistype when subscribing. It should carry a clean, non-repetitive name, and every subscriber should keep working afterward.

FairyManager exposes a public Action field named OnEventFairyFairyUpgraded. UpgradeEventFairyLevel calls it after triggering the EventFairyUpgraded mission objective, but only when it is non-null. The doubled "Fairy" is just a naming slip, so I'll rename the field to OnEventFairyUpgraded. That sits naturally beside OnLevelCountChanged and matches the mission objective name. Behaviour stays the same: the same null check, the same single invocation, the same point in UpgradeEventFairyLevel.

Because the field is public, renaming it breaks every reference. EventButterflyPanel subscribes in OnShowPopUp (removing the handler, then adding it again) and unsubscribes in OnHidePopUp, so all three of those uses must move to the new name. Other subscribers elsewhere in the project probably exist too, and I still need to search for them. The compiler will flag any I miss. A quick test should confirm that calling UpgradeEventFairyLevel still runs a handler registered through the panel.